The tween start and complete handlers in FinishUI wrap the event's parameters in an explicit object-array cast before reading the first entry. The cast is redundant and clutters both handlers. They should read the parameters directly, with logging behaviour left unchanged.

Both TweenStart and TweenComplete check that e.parms is not null. They then cast it to object[], take element 0, call ToString on it, and log it with Time.time. The cast only makes sense if parms were typed as a plain object. Indexing it directly only compiles if TweenEvent.parms already has an indexer, probably as object[]. I should confirm that in TweenEvent before relying on it. If so, the cast is dead weight that hides the real type and invites someone to think parms might be something else.

I'm dropping the cast in both places and indexing e.parms directly. There is no reason to add a helper for two one-liners. The null guard, the Debug.LogWarning text and whatever follows in each handler stay as they are, so runtime behaviour shouldn't differ. A quick check is that the state name and timing still appear in the log when a tween starts and completes. The file should also compile cleanly against the current TweenEvent definition.